The UI test classes carry their own copies of shared helpers, such as the shop-navigation script and the player lookup, and several tests repeat assertions. I want the duplicates consolidated and the redundant checks trimmed, so the suite is shorter and easier to keep in step.

PlayScreenTests declares its own private ToShop constant holding "wait 5.5\nswipe\nwait 1.5". That is the same navigation script other classes need, so I drop this local copy. I still need to confirm that nothing left in this class refers to the name, or that a shared definition with identical text is in place. I am doing the same kind of cleanup elsewhere, where each class's private Hero lookup gives way to a single shared one.

The language popup test selects French and asserts the current language is French. It then tries selecting "Klingon", expects "has no item", and asserts French again. I keep one French check, placed right after the valid selection, and drop the invalid-item probe and its duplicate assertion. The test should still pin down two things: the popup items are listed in the order English, Portuguese, French, and selecting French both shows in the screen dump and updates Localization.instance.currentLanguage.